When a lighting device is added to the space-lighting view, its grid of cells (the cell list, its cells and their drawn shapes) is built in two places, with nearly identical code copied between them. One copy also looks up an existing list by device Id and then throws the result away, which makes the code misleading to read. I want one shared way of building and drawing a device's cells, used by both places, so the two paths cannot drift apart. Visible behaviour must stay exactly as it is today.

Right now two branches of the items-changed handling build a device's cells the same way. In the Add branch, the code takes the first item, subscribes to its PropertyChanged, and queries GraphichRectLists for a list with the same Id. It then overwrites that variable with a new GraphichRectList built from InkC, the model's LEDSort, Id, the model itself, Spacing, its StrokeColor and a nearly transparent white. It adds the list to GraphichRectLists, adds its cells to GraphichRects, and adds each cell's Draw() result to InkC.Children. The other branch unsubscribes and resubscribes the handler, then repeats the same construction and registration under a different variable name. The only real difference is that dead lookup, whose result is never used.

I will move the construction, registration and drawing into one private helper that takes the model, and call it from both branches. Each call site keeps its own event wiring, because the two handle subscription differently: one only subscribes, the other unsubscribes first. That keeps the helper to one job, building and drawing a device's cells. I also drop the discarded FirstOrDefault lookup. It has no effect on behaviour, and leaving it makes readers think existing lists are reused. I keep a short comment saying a new list is always created even when one with the same Id exists, so that behaviour stays visible. Whether duplicate Ids should be handled differently is a separate question and needs its own look, not a silent change inside a refactor.

Some edge cases need care. The helper must add to GraphichRectLists, GraphichRects and InkC.Children in the same order as before, and draw every cell exactly once. In the Add branch, the model is used before the `Items == null` check. I leave that order as it is, so this stays purely structural. Naming the parameter after its type is legal C#, and it matches the local names already used in this file.

A test should check that adding one device through either path grows GraphichRectLists by one, grows GraphichRects by that list's cell count, and adds the same number of children to InkC. It should also check that both paths give identical results for the same model.